The operator `mail` command has no test showing that mail sent to an offline account is delivered the next time that account logs in. Nothing checks the errors for an account with no player or an unknown item. A regression here would silently lose player mail, so all three cases need coverage.

As I understand it, the operator `mail` command takes an account name, a title and body, and an optional item id and count. It replies "no player for account …" when the account has no role, "no item …" for an unknown item id, and "mail sent to …" on success. The part that matters most is delivery to an account whose connection is gone: the mail has to be stored and reach the player's MailBox at the next login. I can't assume the existing social tests cover that, since they appear to focus on online interactions. No production code needs to change, so the work is a single test in SocialTests.

The test calls the command before any role exists for "mia" and expects the no-player reply. It then creates the role, disconnects, and waits until game.accounts["mia"].connection is null, so the send really targets an offline account. Next it tries item 99 and expects the no-item reply, then sends "Gift later 2 5". I'm assuming item 2 is a valid id, which I still need to confirm. After logging back in with a new client, I check several things: there is exactly one mail, which shows the failed send stored nothing; the title is "Gift"; the state is 0, probably meaning unread; and the first item's count is 5.